The remote achievement table can name a song as an achievement's reward, using the SONG earn type with the song's level number, but claiming such an achievement does not unlock the song. Claiming it should add that song to the player's unlocked levels, and the home song list should then offer it to play instead of to buy, the same way other reward types already take effect.

When an achievement is claimed, AchievementObject switches on the reward currency. Cases such as Currency.ROAD already hand the reward to PlayerData, and after the switch the achievement list is reloaded. Nothing handles Currency.SONG, so a song reward gives the player nothing. The Earn value for a song is a level number, not a path, while PlayerData.UnlockLevel takes a path. So I walk GSetting.ListSong, find the entry whose Level equals Earn, unlock its Path, and call HomeController.Instance.LoadSong(false) so the home list redraws with the new state. If no song has that level, nothing is unlocked, and claiming should still not throw. I use a linear search because the song list is small and is already indexed by position.

The test writes an achievements CSV with a single row, id 3, condition RATE_FIVE_STAR, earn type SONG, earn 2. It points the remote config's AchievementConfigPath at that file, opens the achievements screen, and taps BtnSpecial to meet the condition. It then checks that NeonLights_EvvezoMusic.mp3, the song I expect at level 2, is not yet unlocked. After BtnClaim it checks that the song is in UnlockedLevel and that 3 is in ReceivedAchievement. It also checks that the song's row in allSongItem shows BtnPlay and hides BtnUnlock, and that the engine recorded no exceptions.